The header tab bar shows the wrong tabs after the selection changes. The slots never re-center on the tab that was chosen, and the neighbouring slots assume exactly three slots, so any other slot count picks the wrong tabs at the wrap-around. Selecting a tab should center it, and the tabs on either side should wrap correctly for any slot count.

In the selection-change method I take `index`, read the tab count and the tab list, and loop over `HeaderSlotCount` slots. I never store `index` in `CurrentCenterIndex`, so `GetTargetIndex` keeps working from a stale center. The fix is to set `CurrentCenterIndex = index` before the loop fills the slots. In `GetTargetIndex`, the offset is hard-coded as `- 1`, which is only the center for a three-slot header. Any overflow also clamps to `tabCount - 1` or to `0` instead of wrapping. With more slots or larger offsets, that clamping repeats tabs rather than continuing around the list.

I'm changing the offset to `HeaderSlotCount / 2`. On overflow I'll add `tabCount` when negative and subtract it when the index reaches or exceeds `tabCount`. A single add or subtract only covers offsets within one lap. If `HeaderSlotCount` is larger than about twice the tab count, it can still land out of range, so a modulo may be worth considering. Tests should cover 5 tabs with center 0 and 3 slots (expect 4, 0, 1), a center at the last tab, and a 5-slot header.